The code builds with compiler warnings about locals that are assigned but never read. Examples are the copied picture path in the picture-delete handler, and the item count and display name in the phase-promotion loop. These warnings should go away so real warnings stand out, with behaviour unchanged.

In the picture-delete handler, `MyPicturePath` is a second copy of `PicturePathTextBlock.Text`. It is taken alongside `filePath`, which already holds that value before the text block is cleared, so the copy is dead. In the promote-phases handler, `ItemCollectionSize` holds `ItemCollection.Count`. `MyLBItemDisplayName` holds the item's `Content`. Only the `Tag`-based InternalID feeds `ChangePhase`, so neither of those two is read. I delete all three declarations rather than suppressing the warning with a pragma or a discard, because none of them carries any intent worth keeping.

The same cleanup applies in other handlers, where a temporary is written once and read once on the next line. There I inline the expression instead of dropping it. The evaluation order and the thrown exceptions stay the same. For example, a missing `AutoTrackStartDate` element still throws a null reference at the assignment. No test should need changing. A warning-free build, with delete and promote behaving as before, is the check.